The editor control parses a note's saved Styles XAML into a FlowDocument itself, inline in LoadDocument. Other code needs the same "read the saved document, or nothing if empty or unreadable" step. That parsing belongs with the rest of the markup handling, not copied into each caller.

Today LoadDocument in the editor control handles the Styles text on its own. If it is not blank, it wraps the UTF-8 bytes in a MemoryStream and runs XamlReader.Load, casting the result to FlowDocument. Any exception goes to Logs.Print and leaves the document null. A null document then falls through to the markdown path. That is a self-contained rule that has nothing to do with the editor, and the MemoryStream, Encoding and XAML plumbing is what keeps System.IO and System.Text imported here. I'll move it into MarkdownParser as a static ReadStyles(NoteEntity) that returns the FlowDocument or null. The parser already builds documents from the note text, so both readings of a note end up in one place. The editor then just declares document from that call inside the try, and drops the now-unused usings.

The behaviour has to stay identical. Whitespace-only Styles still means null without attempting a load. A parse failure is still logged and yields null, not an exception. XAML that loads but isn't a FlowDocument also yields null through the `as` cast. The loading flag and the null fallback in LoadDocument stay as they are. The parser file will need a System.Windows.Markup using, and probably already has System.IO and System.Text for the stream. A test should cover ReadStyles with empty, whitespace, malformed and valid FlowDocument XAML, checking null, null, null-with-log and a document. The editor still needs to render notes the same way afterwards.